The clone() and ToString() methods of PersistentProgramClockState build their result in a local variable and then return it on a separate line. This adds noise for no benefit. They should return the value directly, with the same behaviour, so the class reads more cleanly.

Today clone() creates a new PersistentProgramClockState from ProgramClockTime, LastCheckedMinut and RunningProgram and stores it in a local named programClockState before returning it. ToString() does the same thing with a concatenated string held in returnString. Neither local is inspected, changed or reused, so each is just a name that sits between the expression and the return. I want each method to return its expression directly. The existing comments still apply: the copy still goes through the validating properties, and the string still uses the getters, so DateTime values are formatted with the current culture.

This is a pure refactor. Constructor arguments, their order, the "PersistentProgramClockStates values are: " prefix and the ", " separators all stay as they are. A test should pin this down: a clone must compare equal field by field to the original and must be a distinct instance, and ToString() must produce exactly the same text as before.